A board can take more than three heroes of the same kind, but only the first few placed of each kind ever fire. Later ones come up with no shot spawner, and saving or resuming such a game can go wrong. Every hero placed on any cell that takes one should shoot normally and survive a wave-end save and resume. The hero and power buttons along the bottom bar should also be clickable at fixed spots, so a scripted game can place several heroes.

Today the scene builds one prefab per hero and preloads exactly 3 copies of each into the towers pool. A hero only gets its shot spawner if it is already in the pool when the scene starts. So a fourth hero of one kind, spawned later, probably ends up with a null Municion. The fix that follows from that rule is to make the pool big enough at the start. I count the cells in MatrizMapas.Mapas whose type is 0, 2 or 4, the types that take a hero, and preload that many of each hero. Wiring the spawner onto instances created later would mean reworking how the spawner gets attached, which is a bigger change. Sizing by the board means no one can place more heroes of a kind than the pool holds. The cost is a larger pool on big maps.

The hero and power buttons are slots in a bar along the bottom edge. I give each a fixed rect in steps of 68, with the tower buttons starting at 470 and the power buttons at 606. The two atlas toggles sit at 330 and 400. The HUD then probably packs the unlocked buttons into the rightmost slots, so a click lands on a real rect.

Save and load reads up to ten letters of a hero's name, so hero names are made longer than that alongside this change. The resume test should place four heroes including two Perros, then wait for the wave-end save. It should check that the fourth placed tower has a non-null Municion and that no exception was logged. It should also check the per-slot save lengths, and that all six towers return on resume, with the Dragon on its cell.